Loading a book fails with an exception when one of its revision files ("rev1", "rev2" or "rev3" next to the main .xml) is missing on disk. Missing revision files should simply be skipped, so the loader falls through to the next candidate or returns nothing instead of crashing.

Right now the loader derives three candidate paths from pathLibro by replacing ".xml" with "rev1.xml", "rev2.xml" and "rev3.xml". It opens each one with a FileStream in FileMode.Open. The first is always opened, and the second and third are tried only while libroXML is still null. FileMode.Open throws when the file does not exist, so an absent rev1 aborts the whole load before rev2 or rev3 are even considered. A missing rev2 or rev3 does the same once the loader gets that far.

I'll guard each open with System.IO.File.Exists on the same derived path. For rev1 the guard wraps the existing using block. For rev2 and rev3 it joins the existing libroXML == null condition. This keeps the fallback order intact. I prefer this over wrapping everything in a try/catch for FileNotFoundException, because a catch could also swallow real read or parse errors. There is a small race if a file disappears between the check and the open, which I accept. Tests should cover rev1 missing with rev2 present (rev2 gets loaded), all three missing (libroXML stays null, no exception), and rev1 present and valid (rev2 and rev3 are never opened).